Our ELK logger plugin writes each log message to the collector over a TCP socket as bare UTF-8 text. There is no separator between messages, so when several arrive close together the collector gets one run of bytes and cannot tell where one entry ends and the next begins. Entries get merged or split in the wrong places. Each log call should reach the collector as its own clean entry, with a framing the collector can split on, so that consecutive warnings and info messages show up as separate records.

Right now every send path in the logger does the same thing after formatting msgInternal. It either invokes the reflected method or falls back to HostOptions.Current.Log, and then it calls this.socket.Send(Encoding.UTF8.GetBytes(msgInternal)). There are four such places in each of the two logging blocks, eight in total, and none of them adds a delimiter or a length prefix. The existing comment already admits the receiver cannot split the messages apart reliably. TCP is a byte stream, so two quick Sends can arrive in one read, or one Send can arrive across several reads. Without framing the collector has nothing to split on.

The simplest fix is line framing: append "\n" before encoding, so every message goes out as UTF-8 ending in a line feed. A length prefix would also work, but the collector side probably already reads input line by line, since that is common for log inputs, and a newline also keeps the stream readable by hand. The catch is that a message with its own embedded newline would be split into two records. I'm accepting that for now and noting it as a limitation rather than escaping content. The local Log call and the reflected method still get msgInternal unchanged. Only the bytes on the socket gain the terminator. I'll replace the old comment with one that states the new contract, and touch every Send call so no path stays unframed.

For the test, I'll start a TcpListener on loopback on port 0, register the logger with AddElkLogger pointed at its port, accept the connection, and set a receive timeout so a failure doesn't hang. Then I'll log a Warn and an Info back to back and read two lines with a StreamReader. The test should assert that each line ends with the expected "[Warn] ..." and "[Info] ..." text. That checks both that the delimiter is present and that the two messages don't run together.